The managed wrappers for the replay measurement, replay condition and tool classes, including GoScript and GoSurfaceVolume, reach the native library in two different ways. KTypeId goes through GoSdkModule.Load(), while every property and method goes through GoSdkModule.Instance(). So each native call first resolves a module object before it can do anything. I want every wrapper to call the native entry points directly and in one consistent way, with no per-call module lookup. Public behaviour must not change: the same results, the same casts and the same exceptions from failed status checks.

Today each member of this class, such as Result, IdCount, IdAt and SetIdAt, fetches the module with GoSdkModule.Instance() and then calls the native function on it. KTypeId does the same through GoSdkModule.Load(). The Load-versus-Instance split is inconsistent, and resolving a module object on every property get or set is probably unneeded overhead for thin pass-through wrappers. I plan to route every call through a single static binding holder. It exposes the same native functions, so each member calls, for example, GoReplayMeasurement_IdAt directly. I could keep the module object and just cache it in a field, but that still leaves two access styles. A static holder matches how the generated call sites are already shaped, with one call per native function.

Everything around the native call stays exactly as it is. Result is still built from default(GoReplayMeasurementResult) and given the raw integer with no range check. The setter still sends only value.Value and wraps the status in KInternalUtils.Check. IdCount is still cast to long. IdAt and SetIdAt still cast the index to ulong, so a negative index still wraps. GC.KeepAlive(this) stays after each call.

The risky edge is initialization. Load() probably made sure the native library was loaded before the type query. The new static path has to guarantee the same thing when KTypeId is the very first thing touched, so I need to check how the binding holder loads the library. The same replacement has to be made in the sibling wrappers: GoReplayAnyMeasurement, GoReplayAnyData, GoReplayCondition, GoScript, GoSurfaceVolume and the others. I also need to look at whether GoSdkModule still has callers afterwards. Tests should pin down three things. KTypeId must resolve in a fresh process before any other call. Result and the Id accessors must round-trip values. SetIdAt with an out-of-range index must still throw through Check.